When a player skips a movie, nothing ends it cleanly at once. The cutscene canvas, the dialogue panel and the movie manager's state can be left as if the movie were still playing. Skipping should finish the movie right away and leave the cutscene back in its normal state.

The base class for movie prefabs has a coroutine path that yields, and setters such as SetDialogueEvents, but no single call that tears the movie down on demand. The teardown needs four steps. The canvas object, cutsceneCanvasObj, has to be reparented under cutsceneCanvasParent. The dialogue panel has to slide away through CutsceneManager.instance.MoveDialoguePanelOffscreen. MovieManager has to be told via SetPrefabBehaviorDone. The prefab has to be destroyed. I'm putting this on the base class so every movie prefab gets the same skip behavior and callers don't have to repeat these steps.

The panel coroutine has to run on CutsceneManager.instance, not on this object. Destroy(gameObject) would otherwise kill it before the panel finishes moving offscreen. The skip code elsewhere still needs to call this. Any running movie coroutine on the prefab stops when the object is destroyed, which is probably what we want.

A test should pin down the skip flow. Skipped movie objects such as MovieText and MovieBlackScreen should be gone, play should continue to TitleScreen, and a movie replayed after loading the autosave should play again. In that replay case, a single tap only prompts "Tap again to skip".